The nursing activity plan test saves only one new activity for patient 1000001 and then checks that it appears. It cannot tell whether a second new activity is kept as its own entry or whether it overwrites the first. The test should add two activities and confirm that the plan still shows the first one.

Right now the test selects patient 1000001, adds an activity, switches to the editor, types "Thee aanbieden" and saves. It then opens ActivityPlan/GetActivityPlanView and checks that "Thee aanbieden" is on screen. With a single add, a save that reuses or replaces the previous new record would still pass. The sibling tests, such as the DCR registrations one, now guard against exactly that kind of failure.

So after the first save I go back home, select 1000001 again, open "Activiteit toevoegen", wait for the switch, type "Water aanbieden" in the editor and save. I find the editor number with the same regex used for the first entry. In the plan view I wait until "Water aanbieden" appears, so the newer entry has loaded, and then assert that "Thee aanbieden" is still on screen. Together these pin down that both activities show.